The body-part setup code in CBodyPartsCreator carries redundant casts: every call to the generic AddComponent is followed by an "as" cast to the same type it already returns. This is noise that makes a reader wonder whether something subtle is happening, and it trips analyzer warnings. The cleanup should remove those casts. Colliders, physical layers and body-part scripts must keep being created and configured exactly as they are now.

Five places in this class call AddComponent<T>() and then apply "as T": the capsule, box and sphere collider builders, AddPhysLayer with CPhysicalLayers, and AddScript with CBodyPartCollider. The generic overload already returns T, so the "as" is a no-op. It can never produce null here and never changes the static type. The result is assigned to a local `collider` or to a typed local. Those assignments already compile with the cast, and the cast yields the same type, so dropping it leaves the types and runtime behaviour unchanged. One alternative would be to switch to the non-generic AddComponent(typeof(...)), which would make a cast meaningful. That moves in the wrong direction, so I keep the generic calls and just drop the cast. I'm leaving AddScript's unused dmg_min and dmg_max parameters alone, since touching its signature is a separate concern.

The same pass is removing casts in other classes. Those need more care than this file, because a dropped numeric cast can change arithmetic when the operands are integers. Each of them still needs a look at the actual return types before I trust it. In this file nothing numeric is involved. A test should confirm that each generated part still gets its collider with the given radius, height, direction or size and with isTrigger set where it is set today. It should also confirm that CPhysicalLayers still has m_BodyPart set to true and that CBodyPartCollider still receives the body part name.